In Player, the table that maps each tap name to its button (book, left, right, exit, ok, yes, no, free, more) is rebuilt on every command that Player runs. A script can issue many commands, so this wastes work. It also hides the mapping inside command parsing, where code outside that routine cannot reach it. The mapping should be built once for each Player and then shared. Every tap name must still reach the same holder and method as it does today.

Right now the command routine splits the line into words and parses the trailing numbers. Then it builds a fresh Dictionary from tap name to a (holder, method) pair, pointing mostly at scene.menu and, for "more", at scene.chartboost's ShowMoreGames. The table never depends on the line being run. It depends only on the scene, and the scene is fixed once the constructor sets it. So rebuilding it per command is pure overhead, and it keeps the mapping local to one method.

I'll make it a readonly instance field and fill it in the constructor right after this.scene is assigned. That has to happen before Engine.Begin() and Frames(1), in case anything run during those first frames needs it. A static table won't work, because the entries hold scene-specific objects. A lazy getter adds nothing, since the scene is known at construction. One edge case: scene.menu and scene.chartboost are now read once, at construction, instead of on each command. If either could be null then or swapped out later, the captured value would go stale. I believe they're set before a Player exists, but that still needs a check. A doc comment will say what the field holds.

The tap handling below should keep using the name buttons unchanged, since the field now has that name. Usage text stays the same. A test should run each tap name through Player and confirm the right method fires on the right holder, with "more" reaching chartboost. It should also check that an unknown name still takes the same path as before.